The attack-start guard in this enemy's coroutine compares its two readiness flags against a local boolean that is always true. It reads as if that value could change, and the same pattern recurs across other enemy attack routines. I want the guard to test the flags directly, so the condition is easier to read and review, with no change in when attacks run or are skipped.

In MoveNext a local bool named ready is set to true and never reassigned. Its only use is the guard, which checks whether QUAREFEN_e621… or QUAREFEN_a0cf… differs from ready. Comparing a bool with a constant true using != is the same as negating it, so the condition really says: skip if the attack flag QUAREFEN_838d… is set, if either readiness flag is false, if the object is inactive, or if fadeAlpha is below 1. The comment above the guard already describes it that way. The local is a red herring, because a reader has to scan the method to confirm it never changes. I will delete it and write the two terms as plain negations. I considered turning it into a named constant, but a constant true adds nothing over the flag itself.

Because the two forms are logically equivalent, the skip branch still increments QUAREFEN_046f… and sets the static from skipValue under exactly the same inputs. The other terms and fadeAlpha < 1f stay as they are. The same local-true pattern appears in other enemy routines, and they should get the same edit. Any test should cover each flag combination, with both flags true, each false alone, and the attack flag set, and confirm that the skip versus attack outcome matches the previous behaviour.